The camera in the test scene only moves while it is within 1 unit of one of its four waypoints, so the corners are squeezed into a 1.5-unit square to keep it going. We want it to travel between corners set well apart and still complete the loop.

In this scene setup the CameraMove corners sit on a square of side 1.5. The comment explains why: the camera leaves one point's 1-unit radius and is already inside the next one's. CameraMove now remembers the point after the last corner it came within 1 unit of, and keeps heading there. So that workaround is no longer needed. I am spreading the corners to a square of side 5 so the scene actually tests travel across open space, outside every radius. The comment now just describes the geometry. With side 5 the 1-unit zones cannot overlap, so the earlier-wins ordering of the checks never matters.

One edge case: next starts unset, so the camera only starts moving once it comes within 1 unit of some corner. I still need to check where the camera begins relative to p1, and what Start's Lerp leaves it at.

The program dump now prints the Main Camera position. A test should step enough frames at speed 1 to see the camera well away from every corner mid-edge, then reaching p2, p3, p4 and back to p1.